This save-data helper file imports namespaces it never uses (tk2dRuntime.TileMap, Rewired.Data.Mapping), and its Hashtable reads rely on getData's implicit default. It should compile without those tile-map and input-mapping imports, and each read should state its fallback, with unchanged behaviour.

Right now the file pulls in tk2dRuntime.TileMap and Rewired.Data.Mapping, although nothing here seems to use them. It also calls Inst.getData<Hashtable>(key) with no fallback in hasItemHint, getLimitedPackDatas and the rShopSales getter. The same kind of cleanup is happening in related files: the tk2d import goes, the .f() format helper becomes string.Format, and other calls now pass their arguments explicitly. So the aim is probably to stop depending on optional parameters and on imports the build should not need. I drop the two usings and pass null as the default to every getData<Hashtable> call. I pass it explicitly rather than add a one-argument overload, so each call shows what comes back when the key is missing.

The behaviour only stays the same if getData's old implicit default really was null. I still need to check that. The callers already handle null: hasItemHint returns 0, and rShopSales creates and stores an empty table on first access. A test should check that with empty save data, hasItemHint returns 0, getLimitedPackDatas returns null, and rShopSales returns a non-null table.